Tidy up the hole-best-score code in the course controller. The goal handler keeps the saved best score in a local named `key`, which reads like a PlayerPrefs key and makes the comparison confusing. The hole label update copies the label into a temporary just to append text. Make both easier to read without changing behaviour.

When the ball goes in the goal, the code starts a local at 99, which the comment describes as standing in for a hole with no saved best. It overwrites that with the stored PlayerPrefs value for "Hole" + _HoleIndex if one exists. It then saves _Score when it is lower. The local is called `key`, but it holds a score, not the PlayerPrefs key string, so `_Score < key` reads wrongly. I will rename it to `best`. The 99 default, the strict less-than, and the save stay the same, so a tie still leaves the record alone.

In the label code, `holeLabel` is just a copy of the `_HoleLabel` reference. Appending through it is the same as `_HoleLabel.text +=`, so I will use the compound form directly. The appended text, "\nBest - " plus the score plus " Hits", stays identical. The else branch is untouched. Because nothing observable changes, a test only needs to confirm the best score is saved only when lower and that the label text is unchanged.